The shared library we depend on has moved its types, such as SportTime and the serialization and buffer helpers, out of the old YG namespace into BRARETEC. This message class in the DradeZa gateway livedata still refers to YG, so it no longer builds. It needs to compile against the new namespace and keep parsing times exactly as before.

This message class imports YG and types its TimeValue property as YG.SportTime.SportTime. ParseSplittedMessage fills TimeValue from splittedMessage[6]. A blank or whitespace Time gives a default-constructed SportTime, and anything else goes through SportTime.Parse. The library now exposes SportTime under BRARETEC.SportTime, so every YG reference here breaks. The fix is a namespace rename only: swap the using directive and the fully qualified names for their BRARETEC equivalents. Each usage is fully qualified, so swapping the using directive alone would not update them. Keeping them fully qualified also matches how the other device classes refer to SportTime.

The blank-time branch and the call to Parse stay as they are. How malformed text is handled still depends on SportTime, as the comment already says. Any other files that still reference YG.Serialization, YG.Buffer or YG.Core need the same treatment, and I still need to check for them. A test should feed one message with a blank time field and one with a valid time. The blank one should give a default SportTime and the valid one should give the parsed value, the same as before the rename.